Every localized string in the Revit add-in is looked up through a class reached as `Resources2.LocalizationManager`. This affects the settings dialog, the export dialog, the synch progress form, the command's message boxes and the tests. The name `Resources2` is unclear and says nothing about what the class does, so readers have trouble finding where UI text comes from. The localization lookups should be reached under a name that plainly says "localization", with consistent use across forms, commands and tests. Nothing the user sees should change: same keys, same strings.

Right now this settings form localizes itself in three places. The constructor fills the `CollapseMode` combobox with three strings, one per mode: by family, by material, none. `UpdateForm` walks the child controls and swaps any non-empty `Tag` for its localized text. `LocalizeUI` sets the window title from the form's own `Tag` and builds `historylabel` from the added, modified and deleted counts that `EventManager` reports for the document. All of these go through `Resources2.LocalizationManager.GetString(key)`, and that container name is unclear. I want the calls to read `Localization.LocalizationManager.GetString(key)` so the intent is obvious wherever text is looked up.

I'm keeping `LocalizationManager` and its `GetString` signature as they are and only changing what they are reached through. That keeps the change mechanical. Every key stays the same, including the composed ones like `"DLG_SYNCH_RESULT_" + result.ToString().ToUpperInvariant()`, so the resource lookups resolve as before. Adding an alias or a `using` directive would be less typing but would leave the confusing name around as the real one. Fully qualifying every call site keeps each call explicit and greppable. The class that holds the manager has to be renamed or moved elsewhere in the project. I still need to check that nothing else, such as a designer file or reflection over the type name, refers to `Resources2` by string.

The same replacement is needed in the export dialog, the other tagged form, `SynchProgressForm`, the command's message boxes, and the `SynchTests` and `AddinStartupTests` assertions, which compare shown captions against `GetString` output. Those tests are what should pin this down. If they build and pass against the renamed class, the captions shown still come from the same keys. Any call site I miss will fail to compile, so a clean build of both projects is a sound check.